The embedded-server startup code in MySqlConnection2 is hard to read. It builds the server argument array through variables named VarCount, Val and VarArray, with one of them an extra copy of another. The connection handle also passes through a throwaway local before it is stored. I'd like this tidied so maintainers can follow it easily. The behaviour must stay exactly as it is: the same arguments go to mysql_server_init, and the same handle and error handling apply.

Right now the first connection creates the ServerEndGuard and counts serverArguments, treating null as zero. It copies that count into a second variable, Val, for no reason. It then allocates VarArray one slot larger, puts AppDomain.CurrentDomain.FriendlyName in slot 0 and copies the caller's arguments after it. Finally it calls mysql_server_init with the array length, the array, and a groups list ending in null. Any nonzero result means the server failed to start. Further down, mysql_init's result goes into a local named handle and is then copied straight into connectionHandle before the zero check.

This is purely a readability fix, so I am renaming the variables to count and arguments and assigning mysql_init's result directly to connectionHandle. A larger reshaping would be to build the array with a collection helper. I'd rather keep the explicit loop and the existing comments about slot 0, because the native call only depends on the array layout and a straight rename is easy to check. The edge cases must not change. Null arguments must still give a one-element array holding the program name. The third groups entry must still be the program name. The zero-handle check must still throw the same MySqlException. A test should pin the argument array in both cases, null and non-null arguments, if the native call can be intercepted. No other code should be affected, since only locals change.